The status manager's members for showing and clearing a status message are now called method_2 and method_1. The phase optimiser loop still calls ShowStatus and ResetStatus on AppState.StatusManager. It needs to call the new names so the project builds, with the same per-controller status behaviour.

For each controller, the loop first throws if the ID can't be found. It then posts a translated "Running Phase Optimiser for controller {0}..." message, filled with signalController.UniqueID.Value and passed True. Next it calls RunOSCADYProPhaseOptimiser and clears the status. Only the member names change: the status call becomes method_2 and the reset becomes method_1. The formatted string, the True argument and the order around the optimiser run stay exactly as they are.

I could keep ShowStatus and ResetStatus as thin aliases on the status manager instead of touching callers. That would leave two names for one operation, so I follow the new names directly. The names are unclear, so I'll confirm that method_2 takes the same string-and-boolean parameters as the old show call, and that method_1 takes none. Other callers of the old names across the project probably need the same update and still need a look. A build is the main check. Beyond that, a run should show the controller-specific message while each controller is optimised and a cleared status afterwards.